When FilterPlatform (or FilterChair) is lowered at runtime, the Acc_z smoothing window does not shrink. Older samples stay in the average, so the response keeps lagging as if the old setting still applied. Lowering the setting should take effect on the very next sample.

The platform attitude handler adds each scaled Acc_z value to laccz. Then, if the count exceeds FilterPlatform, it removes one entry from the front and averages what is left. Removing a single item per call is fine while the limit never changes. When FilterPlatform drops from 2 to 1, though, the list holds three items after the next add and keeps two after trimming, so the window never really shrinks. It stays one larger than requested from then on. The chair path with laccz2 and FilterChair has the same shape. I'll turn both checks into loops that trim until the count fits. That is simpler and more direct than clearing the list whenever the setter runs.

For the test I want to pin down that the new limit applies on the very next sample. I feed two bumped samples with FilterPlatform at 2 and record the steady output. Then I level out, set the filter to 1, and feed one bump. With the shorter window, that single bump should reproduce the full-bump output. The test restores FilterPlatform to 2 and levels the device in a finally block, so the shared fixture stays clean for the other tests.